Calling SetValue with a value that cannot be converted to the parameter's type, such as text like "two hundred" for a numeric parameter or a number too large for it, currently lets an exception escape from deep inside the assignment. The caller's callback is never invoked, so a waiting caller hangs or crashes. A value that does not fit should instead be refused. The callback should report false and an error should be emitted. Nothing should be stored, neither in the offline data nor on the device.

Right now SetValue builds a fresh value with NewValue and hands it to Assign. If the value is not already an IParamValue, Assign finds a "value" field or property by reflection and stores Convert.ChangeType of the input into it. ChangeType throws FormatException when the text does not parse, InvalidCastException when the types do not convert, and OverflowException when a number is too big for the target, for example 0x1FF into a byte-sized enum. That exception leaves SetValue before the online/offline branch runs, so the callback never fires.

I'll make Assign return a bool and catch exactly those three exception types around the reflection block, returning false. Other exceptions keep propagating, because they point to a real fault, such as a target type that has neither a field nor a property called "value". SetValue checks the result. On failure it calls EmitError with the value and the parameter, calls back false if a callback was given, and returns before touching flags or the device. I prefer this to validating ranges ahead of time: ChangeType already knows each target type's limits, and duplicating those checks per type would drift out of step. The IParamValue path copies bytes directly and stays unchanged, always returning true.

A test should try an unparseable string online and an out-of-range number offline on a write-lock parameter. It should assert that both calls report false, that the device still holds its original byte, and that the offline value is unchanged.